Three test projects (web services, portal and payments) each build the installer's databases for a test company with their own copy of the same logic: read the DBCreation scripts, split them at GO lines, skip comment-only batches and run the rest. The copies have drifted. The web services helper that lays an extra company splits at GO differently and does not drop comment-only batches. I want one shared way of laying and splitting the installer scripts that every test project uses, so a fix to script handling reaches all of them.

In the web services test setup, a nested loop lays the installer's tables. It walks pairs of database and script file: DB_Data and DB_Data_Fn into MELTEREN_DATA, the three DB_Comp scripts into a hard-coded MELTEREN_WT_COMP, and DB_Logging into MELTEREN_LOGGING. It replaces TX_LOG with WT_LOG, splits on `^\s*GO\s*$`, strips comment lines to test for emptiness and executes what is left. The portal tests do the same through a private RunScript. That method also follows USE lines, which PortalTables.sql needs. The payments tests repeat the split-and-filter on the embedded resources. The helper here that adds an extra company concatenates DB_Comp and DB_Comp_Fn and splits on `^GO\s*$`. That pattern misses a GO with leading whitespace. It only drops batches that are blank or that create a skipped table, so a comment-only batch still goes to Execute, where any SqlException is silently swallowed.

I'll put this in one static class that the test projects link. It gets a splitter that returns the non-comment-only batches, and a layer that takes the root, a company code and an execute callback. The company code sets the comp database name and the log-table replacement. For WT this is still MELTEREN_WT_COMP and TX_LOG becomes WT_LOG, the same as today. I'm choosing a linked source file over a shared base fixture class. The projects set up their databases differently: payments reads from MelveZo.dll resources, and portal runs its own SQL afterwards. A callback lets each project keep its own Execute and connection handling. Generalising RunScript's USE handling into the shared code would push portal-only behaviour into everyone, so portal keeps that loop and only uses the shared splitter.

In this file, the main setup collapses to one call with "WT". The extra-company helper switches to the shared splitter. Its `CREATE TABLE` skip check still needs Regex, and the scripts path still needs Path, so those usings stay. The helper's try/catch stays. Batches that were never real SQL no longer reach it, but a missing table can still make a function fail. The payments file loses its Regex using. Each test project also has to link the new file, and that still needs checking in the project files.

Edge cases for the splitter: a GO indented or followed by trailing spaces must split, a batch of only `--` lines must be dropped, and a batch mixing comments and SQL must be kept intact. A small test should pin those three cases. A second test should check that the layer sends each script to the right database for the company given, and that TX_LOG is rewritten to the company's log name.